Two test classes each carry their own copy of the code that launches the example host in a separate process, feeds it commands on standard input and returns what it prints. The copies have drifted apart: different timeouts, and one ignores extra options. There should be a single shared way to do this.

Right now ComunidadeTestes starts exemplo.dll with only --pasta and waits at most 60000 ms. Celular has a private Anfitriao that also passes extra options after the folder and waits 120000 ms. Apart from that, the two bodies are the same: they build the dll path relative to AppContext.BaseDirectory, redirect stdin and stdout, write the commands, close stdin and read stdout to the end. Duplicated code like this drifts, and it already has. I'm moving it into the Sessao static class as a public helper that takes the folder, the options and the commands. I'm settling on the longer 120000 ms wait, since it is the more generous of the two.

The community test then calls the helper with empty options. That gives a trailing space after the quoted folder, which the argument parsing should ignore. I keep Celular's Anfitriao as a one-line forwarder so its call sites don't change. There is no new behaviour to pin down. The existing community and Celular tests should pass exactly as before.